SmartSensor pump sensors need to run jobs through the same job-resolution path as the CoMo sensors, with each job picked by sensor type key. While that is added, the CoMo Generic load-measurements job has to keep compiling and keep resolving for the CoMo generic sensor types.

This CoMo Generic job file imports both the LoadMeasurements contracts namespace and its Listeners sub-namespace, so listener and job types are named without qualification. Pump support brings more job and listener namespaces into the Logic project, including the SDK pump listeners and a pump job base. LogicModule also starts registering jobs per sensor type key, writing names like Jobs.LoadMeasurements.ISdkJob. Short names such as ISdkJob or the listener interfaces are then probably ambiguous or unclear here.

I drop the Listeners import and add a LoadMeasurements namespace alias, so the file names those types as LoadMeasurements.Listeners.X and LoadMeasurements.ISdkJob. The Wimon and Motor job files get the same kind of alias, which keeps things consistent and shorter than full names. I still have to check that every listener reference in this file now goes through the alias. A build checks that. A test should confirm LoadMeasurementsCoMoGenericJob still resolves for CoMoBaseGeneric and CoMoLightGeneric, and that pump jobs resolve by key.